The screenshot setup for a custom "my entries" (マイ出馬表) sheet needs a short way to declare its items. Each item is either a column taken from an existing entries tab or a computed feature. User tabs also need one shared rule for when a column in a past-run group counts as the horse-name column. Neither exists in FormEntries today.

FormEntries currently ends after updating _workLabel with the "before race day" work that is still pending. It has no compact way to build EntriesUserItem values. A screenshot layout lists many items, and writing every one as a full object initializer is noisy. So I want two private static helpers with deliberately short names (ckd and cke; why those exact names is unclear, but they keep the item lists terse). The first builds a tab-column item from TabId, a nullable GroupId, ColumnId and an optional Label that defaults to empty. The second builds a feature item from Feature and Label, with optional Digits, an EntriesFeatureColor that defaults to default, and an optional Threshold. Making the optional arguments match the property defaults means callers only spell out what differs.

For the horse-name question I add a small internal static class next to FormEntries rather than burying the rule in one caller, so user-tab code can share it. ShowsPastUmaName takes the EntriesUserTab and the group kind, but for now it depends only on the kind: it is true exactly for EntriesUserTabLayout.GroupKind.PastRun. The tab parameter leaves room for a per-tab setting later. A test should check that PastRun gives true, that every other kind gives false, and that both helpers carry every argument through to the item unchanged.